The method that saves the current settings to the .ini file keeps the resolved temporary folder in a variable called `trace`. That name suggests logging, so readers misread what the code does. The variable should be named for the folder it holds. Behaviour must not change.

Today the save routine builds a default folder under the user's Personal directory, joined with the configured separator (or "/") and "TorvaVikTemp". It takes the `TempPath` app setting instead when that setting is not blank, and opens a StreamWriter on that folder plus "TorvavikSettingsDefinitiveVersion.ini". The resolved folder lives in a local named `trace`. That name is unclear here, since nothing is traced or logged. I'm renaming it to `tempPath` so it matches the config key it comes from. I'm not extracting a helper, because this is a pure rename and should stay minimal.

The variable is local, so only its declaration and its one use in the StreamWriter path change. The fallback logic, the trimming, the separator handling, and the write of `DefaultLine` keys paired with `ControlValue` stay the same. Other methods probably resolve the same path with similar locals, and they may deserve the same rename. I'd check them, but they don't have to change here.

There is no behaviour change to test beyond confirming the build passes. Writing settings with and without `TempPath` set should still produce the file in the same location.